The licence code in the admin module still imports CATSession from the old catjsypo namespace, while the session type now lives in catjsyprocess. The alias should point at the current session class so the licence module resolves sessions the same way as the rest of the system.

In the licence namespace, the CATSession alias points at com.quavanex.catjsystem.catjsypo.CATSession. It sits among other catjsypo imports such as CATIGroup and CATSecurityID, so the mistake is easy to miss. The session class now belongs to catjsyprocess, so this file is probably compiling against a stale type, or against none at all. The fix is to retarget that single alias. Because every use in the file goes through the name CATSession, no call sites need to change, and CATIGroup and CATSecurityID can stay on catjsypo. Still, I need to check that the catjsyprocess CATSession exposes the members this file calls.

Two other files in the admin namespace carry an unused System.Runtime.Remoting.Messaging import, which I'm dropping in the same tidy-up. Remoting isn't available on newer .NET, so I probably need to confirm nothing in those files still depends on it. A test should build the admin module and run a licence operation with a live session.